Nearly every method, constructor and property accessor in this ePMSI/EPOP service class carries an attribute that forbids inlining. That includes one-line getters such as NomArchivePMSI and InfoPMSI and small forwarding overloads such as ImportArcanH. The same pattern runs through other service classes and the welcome form. It makes the code noisy, and it stops the runtime from optimising trivial members. Nothing here clearly needs it. The attribute should go wherever nothing depends on it, and the code should behave exactly as before. Only the clutter and the blanket restriction should disappear.

In this class every public member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the getters of ConfigParamEpop, NomArchivePMSI, InfoPMSI and SignatureArchivePMSI, both ImportArcanH overloads, ChargerInfoPMSI, CreerParamInfoPMSI, ChargerInfoPMSI_Etablissement, TestConnexion, the three RecupereFichierValiderEPmsi overloads and the static CalculerCodeM0. The using for System.Runtime.CompilerServices exists only to bring that attribute into scope. The method bodies do the real work, and I don't intend to touch them. The attribute is the only thing I want to strip.

The marking is blanket rather than targeted, and that is the real problem. Trivial accessors that only return a field end up on the same footing as the network-facing methods. The JIT can't inline even `return _nomArchivePMSI;`, and readers are left wondering whether some member truly depends on its own stack frame. The same pattern shows up in LEGSrv, in the static date and file helpers (CalculNumSem, RecupererDateLundi, the ConcatenerFichiers variants), in TransmissionBaseSrv and in frmAccueil. So I'll clean all of them together rather than leave the codebase half-decorated.

I could keep the attribute on a chosen subset, for example the methods that do I/O or call the ePMSI client. I'd only do that if something actually depends on a real frame for a given method. The usual dependents are stack-walking calls such as Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or new StackFrame/StackTrace, used for logging or error reporting. This file imports System.Diagnostics, so I still need to check what it uses from there and whether any caller or logging helper inspects frames. Reflection that looks for MethodImplAttribute is another possible dependent and also needs a look. If nothing turns up, removing the attribute everywhere is simpler and more honest than a partial keep.

Besides the attribute itself, I have to confirm that nothing else in each file uses System.Runtime.CompilerServices before I drop the using. CallerMemberName, RuntimeHelpers and extension-related attributes would all break the build if they were there. frmAccueil spells it MethodImplAttribute and puts it on Dispose(bool) and InitializeComponent. Removing it there is harmless to the designer, but I should make sure the designer-generated region still round-trips. The static CalculerCodeM0 and the ref-parameter overloads of ImportArcanH and RecupereFichierValiderEPmsi keep their signatures, so callers need no change.

Behaviour should not shift. Inlining changes neither semantics nor exception types. The one visible difference is that stack traces in release builds may lose a frame for small members. For the property getters and the forwarding overloads, an exception would then appear to come from the caller or from the inner overload. That matters only if some log parsing or diagnostics keys on those frames, and I'll check this along with the stack-walking question. Debug builds are unaffected, since the JIT doesn't inline there anyway.

For tests, the essential thing is that the solution still builds and the existing service tests pass unchanged. The forwarding overloads are worth a quick check. ImportArcanH(fichier) should still delegate with an empty dictionary. The two shorter RecupereFichierValiderEPmsi overloads should still pass SignatureArchivePMSI and NomArchivePMSI, or the establishment's SignaturePmsi and NomArchivePMSI, plus a null LAMBDA folder. I'd also consider a small reflection test over the assembly asserting that no method carries MethodImplOptions.NoInlining. That pins the decision so the blanket marking doesn't creep back.